In the channel report, the squelch option value is always translated through the selective-call squelch table. This holds even for channels in monitor or multi-monitor receive mode, so those channels can show the wrong squelch text. The report should show the value the channel actually uses for its receive mode.

Right now, the report row for the squelch option takes the raw "SquelchOption" value from tabSingleConvCHKnobRow. It maps that value to text with Common.Common.comboBoxString against table_SelectiveCall_Squelch_Option, and it does this no matter what recvMode is. The code's own comment says so. A separate table_MonitorMode_Squelch_Option exists, probably because the monitor modes offer a different set of squelch choices. When a channel is in monitor mode, the stored value therefore gets looked up in the wrong list. It can come out with another label, or with no match at all.

The fix is to pick the table from recvMode. ReceivingModeType.MonitorMode and MultiMonitorMode use the monitor table, and every other mode keeps the selective-call table. That leaves the existing output for all other modes alone. The comment needs updating to match.

A test should build a report for a channel in each monitor mode and check that the text comes from the monitor table. It should also check that a selective-call channel's text is unchanged. I should probably confirm that the on-screen combo box uses the same two-way split.